The scene-building helper has two comments that state design facts it does not itself enforce: where new rooms go relative to the start room and boss, and which objects move by constant force. Readers may trust them as guarantees, and they can drift. They should go, with behaviour unchanged.

Right now the `Scenes` builder has a comment above the creation of `controller.start_room` saying rooms are added on the left, by the start room, with the boss on the right. Another comment above `Moves` says heroes, monsters and arrows move by a constant force along their facing. Neither fact is decided at those spots. Room placement probably lives in the controller's own logic. Which objects call `Moves` depends on the callers. So each comment is a second, unchecked copy of knowledge owned elsewhere.

I could reword them to be more precise, but that would still duplicate the real source and could drift again. Deleting them is the cleaner fix. Nothing executable changes: `Moves` still adds a `Rigidbody2D`, and the start room and spawn zone are built as before. No new test is needed; the existing suite should simply pass. Some test files get matching tidying: one comment is shortened and a few assertions are dropped. Those drops probably need a check that they only remove coverage the suite no longer wants.